DrawOnePanel in LuckyPanelMakerX carries redundant code. It zeroes y and z on a vector that is already zero, and it casts the result of Instantiate to GameObject when the prefab is already typed. This noise should go without changing behaviour, in line with the same tidy-up across the other controllers.

DrawOnePanel builds mPos from Vector3.zero, assigns 0f to y and z again, then sets x from mId, areaPanelWidth and direction. Those two assignments do nothing. The Instantiate call also wraps its result in a (GameObject) cast. If areaPanelPrefab is declared as a GameObject, which it probably is since the result is stored in a GameObject variable, the generic Instantiate overload already returns GameObject and the cast is dead weight. I'll drop both and keep the comment about the sign of x relative to the scroll offset.

The same kind of tidy-up is going into LuckyPanelMaker's matching Instantiate call and into the other controllers, so I'll keep the files consistent. Nothing about placement, parenting, sizeDelta or naming by page id changes. A check only needs to show that panels still land at mId * areaPanelWidth * direction on x, with y and z at zero, and that the project compiles without the cast.